The test suite can build a zombie enemy but has no way to set up a human enemy soldier. Health tests need a human soldier with its patrol and animation, its gun, its health and score in Human mode, and a head collider. With that, tests can check body-shot kills, scoring, kill counts and the soldier's removal after death.

The shared test base already has `make`, which creates an object tagged with its name and given parts. Scenes can build a level and, after its companion change, a zombie through `buildZombie`. Nothing builds a human soldier. The health tests need one standing at a known position, so I am adding a protected static `human(Vector3 at)` helper on the base class. It returns the `addHealthAndScoreSC` component, the same way `buildZombie` does.

The soldier is an "Enemy" object with Animation, CharacterController and AudioSource parts. It has a `RootMotionCharacter` set to `PlayerMode.Enemy`, whose `computer` has a "Hips" child as `rootBone` and whose `character` is the CharacterController. `Scenes.fill` runs on the walker and then on its `bulletHole`, which probably means `fill` creates that gun. The health component points `rootMoAnim` at the walker and sets `countDown` to false, so no timer ends the game during a test.

Head shots probably depend on a child tagged head. I give the soldier a "head" collider 1.5 units above the body.

A test should kill the soldier with a body shot and pin down:
- the death animation plays;
- the score falls in range and the high score updates;
- `enKillSolderNum` rises by one;
- the enemy is gone after roughly 2.4 to 2.6 seconds.